In the finance adapter, the methods `addPrincipalInterest` and `updatePrincipalInterest` keep their return value in a local variable named `temp`. That name says nothing about what the variable holds, which is the status message handed back to the caller. Rename the variable so the code reads clearly. Both methods must behave exactly as they do now: same strings returned, same error handling.

Both methods start a local string at null. Inside the try block they run the parameterized command, commit the transaction, and then set the local to "Added successfully" or "Update successfully". The finally block closes the connection, and the method returns the local. The catch blocks don't assign it, so presumably a failure still returns null, though I should check what those catch bodies actually do. The only problem is the name `temp`, which hides that this is the message sent back to callers. I'll rename it to `message` in both methods. It is a local, so nothing outside these two methods needs to change and no caller is affected.

I could also have reshaped the methods, for example returning straight from inside the try, or switching to a result type. That would change control flow around the transaction and the finally block, which goes beyond a readability fix, so I'll keep the edit to the name alone. For tests, the existing expectations should keep passing untouched: the success path returns the same two strings, and the failure path returns whatever it returns today.